The ladder input unit view still refers to unit shapes by the old Chinese member names of Enum_ILadUnitShape: 横线 for the horizontal line, 线圈 for the coil, and 无 for no shape. The rest of the ladder view code now uses the renamed English members: HLine, Output, Null and the like. As a result this file no longer matches the enum and won't build. It should use the current names so the project compiles again. How units are drawn, both the horizontal line with its leads and the coil with its arcs, must stay exactly the same.

The EnumShape getter resolves a unit's shape in three steps. First it uses UnitType.Shape when that is present. Failing that, it returns the horizontal-line shape when UnitOutline is 设备编号. Otherwise it falls back to UnitShape, or to the "none" value. The geometry code then switches on EnumShape. For the horizontal line it draws a left lead to x, two vertical bracket lines at x and x + h2, and a right lead from x + h2 out to w. For the coil it draws a left lead that stops short of x, followed by two arcs. All of these refer to 横线, 线圈 and 无. The enum now exposes English members, and other view code already compares against Output, OutputRect, Input and OutputChar. This file is the piece still left on the old names.

The mapping is one-to-one: 横线 becomes HLine, 线圈 becomes Output, and 无 becomes Null. Output is the right choice for the coil. The drag-info code already tests Shape.E == Output in the S7Pro coil-anchor logic, and the bool-flow code groups Output with Input as the two shapes whose state changes trigger NoticeChange. I leave the outline check against Enum_ILadUnitOutline.设备编号 alone. That enum is a different type, and I have no evidence it was renamed, although it is probably worth checking. The comment that mentions 横线 by name can be reworded or simply left as it is.

No behaviour changes, so the job is to make sure every switch arm and equality check still picks the same member. If a mapping went wrong, for example coil pointed at OutputRect, the coil would quietly fall through to the default drawing. A useful test checks that a unit with the 设备编号 outline and no type shape reports HLine. It should also confirm that the rendered geometry for HLine and Output still has the same figures as before: leads, bracket lines and arcs.